Event handlers throughout the UI code name their parameters `e` and `f` instead of the usual `sender` and `e`. The first parameter is actually the sender and the second the event args, so code like `if (e == browseButton)` or `f.Cancel = true` reads wrongly and invites mistakes. The handlers should use the standard .NET naming so they are readable and consistent. Their behaviour should stay exactly the same.

In `ElementsForm` the handlers `LoadForm`, `EnsureFocusedNodesVisible`, `HandleFormClosing`, `HandleFormClosed` and `HandleCancelClick` take `(object e, EventArgs f)` or the closing-args variants. Inside them `e` is the sender and `f` the args. `HandleFormClosing` sets `f.Cancel = true` while `exportWorker.IsBusy`, and `HandleCancelClick` compares `e` against `browseButton` to decide whether to set `cancelRequested` and close. Anyone reading `e` expects event args, so the comparison looks like a bug even though it is correct. The fix is a pure rename to `(object sender, XxxEventArgs e)`, with every use in the body updated: `f.` becomes `e.`, and the old `e` used as the sender becomes `sender`.

The main risk is mixing up the two names partway through. A body that still uses the old `e` as the sender would compare the args object to `browseButton`. That would not compile, because `e` would then be typed as `EventArgs`, and C# rejects `==` between two unrelated class types. So for each method I replace `e` with `sender` before replacing `f` with `e`. I also need to check bodies beyond the hunks for any remaining `f` or old-`e` references, and do the same across the other UI files that use this convention, such as the grid and tree controls and `DesignerPanel`. Designer-file event subscriptions bind by method name, so they are unaffected. The project should still compile, and no behaviour should change: closing the form still cancels while an export is running, and the browse button still triggers close.